The grid control's method for refreshing in place while keeping the current row is spelled "RepostionRefresh", a typo next to the correctly spelled "RepositionNew". The misspelling makes the API harder to find and keeps spreading through every window that uses it. It should be spelled RepositionRefresh everywhere.

In this reorder-level window, ROGrid.RepostionRefresh() runs after reorder settings are saved, after the later save whether or not Batch > 0, and when the reorder-formula and batch panels close. ROBGrid.RepostionRefresh() runs only when Batch > 0. Many other windows call the same method on their grids, usually in the else branch after a RepositionNew attempt (for example AccountGroupGrid when LastID is not above 0). The only problem is the spelling.

I am renaming the call at every call site instead of adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one operation and the typo would keep coming back. So the method declaration on the grid control has to be renamed too, and I still need to check where it is defined. After that, a project-wide search for "RepostionRefresh" should find nothing, including in XAML or reflection-style string references if there are any. The behavior does not change, so a successful build is the real test. A quick manual check that saving reorder levels still keeps the selected row is enough.